When a roll is packed on the rolling machine right after a roll from a different order, the roll-number check and the printed label still use the order, product and colour of an earlier roll. A valid roll number for the new order, such as roll 1, can be rejected as "already used", and the label can show the wrong product and lot. Each roll's roll-number check and label should follow the first barcode scanned for that roll. Packing must work correctly when consecutive rolls belong to different orders.

Today IsPackageRollOk splits the scanned text into barcodes. For a barcode shorter than 8 characters, it completes the barcode by prefixing part of sFirstBarcode. The comment says sFirstBarcode deliberately carries across rolls. That same field is then passed to CheckRollNumber against gped_t_roll_code_textEdit.Text. Later, the label query on gh_order_barcode uses it to fetch the customer code, product codes, contract, colour, unit, lot number and remark for printing.

The problem is the field's double role. For completing short barcodes, carrying across rolls is intended. For identifying which order a roll belongs to, it is wrong. Suppose a roll of one order is followed by a roll whose barcodes belong to another order. CheckRollNumber then checks the new roll code against the previous order's product and colour, so roll 1 of the new order can be reported as taken. The label query also pulls the previous order's product code and lot into the printout. Where sFirstBarcode is assigned still needs a look, but from its documentation it is clearly not tied to the current scan.

I don't want to reset or reassign sFirstBarcode per roll. That would change how short barcodes get completed, and that cross-roll behaviour is something operators probably rely on. Instead I'll add a separate field, sRollBarcode, that belongs to the roll being validated. IsPackageRollOk clears it alongside codeList at the start. Inside the loop, after any completion, it is set to the first barcode whose value is still empty. Because it is set after completion, it holds the completed barcode that the order and examine tables can match. CheckRollNumber and the label query in PackageRoll then use sRollBarcode instead of sFirstBarcode. The file header comment should say that codeList, sFirstBarcode and sRollBarcode are all shared state, so the validation still has to run before OutcomeRoll or PackageRoll.

Edge cases. The scan text is split on commas, newlines, full-width commas and spaces, so there will be empty tokens. I need to confirm those are skipped before the assignment point. Otherwise an empty token would leave sRollBarcode empty and the next real barcode would take it, which happens to be fine; a blank value must never stick. A roll scanned as the same barcode twice gives that barcode, which is what we want. If a scan mixes barcodes of several orders, the roll is identified by its first barcode. That matches what the old code intended with "first barcode", just scoped to the roll. The manual roll path does not call CheckRollNumber, so it is unaffected by this part.

Nothing else should have to change. The update of length and remark works on codeList, and the message texts stay as they are. I should still check whether OutcomeRoll reads sFirstBarcode for order details in the same way. If it does, it has the same flaw and should probably use sRollBarcode too.

The test should extend the existing package-roll scenario. After the first roll's label is verified, delete the label file so the next assertions cannot read a stale label. Then scan 34200002 twice with length 60 and roll code 1, and pack. The test pins down three things. The examine row for 34200002 with roll code 1 holds length 60, so the roll-number check accepted roll 1 for the new order. The fresh label contains that order's P34202 and L34202, not the previous roll's values.